BS6Page no longer builds cleanly. Inside the BeldaRen.View namespaces there is now a sibling namespace called Node, so where this page means the domain product Node type, the compiler probably finds that namespace instead. The file also carries a long list of imports it no longer uses, and a job-card session field that nothing seems to read. That clutter hides which dependencies the page really has, and it can bring in clashing type names. I want the page to compile again, with Node meaning the Torronix product type, and to import only what it uses. Behaviour should not change.

BS6Page sits in BeldaRen.View.BS. It imports a wide spread of BeldaRen.View.* page namespaces plus many Torronix scheduler, programming, history, security and adapter contract namespaces, and it declares a private jobCardSession field. When I write Node inside the BS namespace, C# looks in enclosing namespaces before it looks at file-level using directives. The enclosing BeldaRen.View now holds a Node namespace, where ReadDataFromVehiclePage lives, so an unqualified Node probably binds to that namespace and not to Torronix.Apis.Domain.Products.Node. A using at the top of the file cannot fix that, because the enclosing namespace is searched first.

I could write Torronix.Apis.Domain.Products.Node in full at each use, or rename the BeldaRen.View.Node namespace. Full names are noisy and easy to miss at the next new use. Renaming the namespace would touch every page in it and every caller. Instead I put a using alias for Node inside the namespace block, where lookup reaches it before it reaches BeldaRen.View. DosingTestPage and the new EGR valve test page handle the same clash the same way, so the pages stay consistent.

While the file is open, I remove the imports this page does not use: the BeldaRen.View.* sub-namespaces, the Torronix Security, VciService, Activity and ProductProgramming contracts, ProductHistory, the adapter Dto namespaces and BeldaRen.UDSProtocol. Fewer imports mean fewer chances of another ambiguous simple name, such as a second Node or a result type with a common name. I keep the Domain.Products, Logging and Scheduler.Parameters imports, along with the Xamarin, Newtonsoft, PCLStorage and popup ones. Before I delete jobCardSession I need to confirm that nothing in this partial class, its XAML code-behind or any other partial part assigns or reads it. The offline fault-code path described in the class comment must keep its current logic.

No runtime behaviour should change, so the main check is that the project compiles and every Node in this page binds to the domain type. A useful check is to open BS6Page and run the offline fault-code read. It should still read the EMS, IECU and ACM units for each sub-model from the cached catalogue, as before.